The customer appearance test scene and the generality database test still name genders with the short M/F spellings, while the rest of the code, such as DataService, uses MALE/FEMALE. Both spellings describe the same gender, but mixing them makes the code harder to read and search, and the enum's documentation presents them as equal alternatives. Code touching customer gender should consistently use MALE and FEMALE, with M and F documented as older spellings of those names. Appearance switching, gender toggling and all part-id ranges should behave exactly as they do today.

Right now CustomerAppearanceTest starts with currentGender set to Gender.F. Every change handler (ChangeHair, ChangeFace, ChangeBody, ChangeDress) compares currentGender against Gender.F to pick an upper bound for Mathf.Clamp. ChangeGender flips between Gender.F and Gender.M and then calls RederCustomer to redraw. The Gender enum's summary describes a single gender under two spellings, MALE/FEMALE for DataService and M/F for the appearance tests, and says ToString gives the long names. So the short names are being used as a second vocabulary for the same values.

The problem is not a runtime fault but the split itself. Searching for where female customers are handled means searching for two names, and a reader of the appearance test has to know that F and FEMALE mean the same thing. Since ToString already yields the long names, anything logged or shown in this scene reads MALE/FEMALE anyway, which makes the short spellings in the source the odd ones out. I want the long names to be the canonical ones everywhere.

The code suggests two options: drop M and F from the enum outright, or keep them and stop using them. I'll keep them and document them as older spellings of MALE and FEMALE, then move the call sites I know of to the long names. Removing the members would break any caller I haven't updated, and that includes serialized or data-driven code that I still need to search for. The rewording of the enum summary is the documentation half of this, so it stops presenting the two spellings as equal partners.

Within this class the edits are mechanical: the initial value, the comparison in each of the four clamps, and both sides of the ternary in ChangeGender. The bounds themselves stay exactly as they are. Hair and face still clamp to 1..80 and body to 1..3, with the same value on both branches. ChangeDress still picks TOTAL_NUMBER_OF_CUSTOMER_DRESS_PER_BODY_FEMALE when the gender is FEMALE and the male table otherwise, indexed by currentBodyId minus one. Because the body clamp keeps currentBodyId within 1..3, that index stays in range as long as both tables have at least three entries, which I should confirm. The toggle must still only alternate between the two values. If the enum has further members, the else branch still sends anything non-FEMALE to FEMALE, so that behavior is unchanged too.

Outside this file, GeneralityDatabaseTest compares generality.Gender against Gender.M when counting male names. That needs to become Gender.MALE in the same change so the tests agree. I also need to search the project for any remaining Gender.M or Gender.F references, including whatever AssetBundleManager does with the gender passed into GetHairSprite and the other sprite getters. If those compare against or switch on the short names, they should move as well.

A test should pin down that a fresh CustomerAppearanceTest starts as FEMALE and that ChangeGender alternates FEMALE, MALE, FEMALE. Gender.FEMALE.ToString() should return the long name. ChangeDress should clamp against the female table while the gender is FEMALE and against the male table after a toggle. Hair and face ids should stop at 1 and 80 at either end, and body ids at 1 and 3. A check that GeneralityDatabaseTest still counts male names the same way would cover the other call site.